The per-user tag cache is not safe when several requests use it at once. Two callers asking for the same user at the same moment can both miss the cache. The second then fails when it adds a key that already exists. Setting or removing an entry while another request is reading or loading can also corrupt the shared dictionary or give inconsistent results. Loading, replacing and evicting a user's cached tag list should behave correctly under concurrent access, and the existing cache semantics should stay as they are.

GetDataIm takes the dictionary from GetCachedData and checks ContainsKey for the user's Guid. On a miss it loads the rows through UserTagDao.GetUserTags, turns each usertag.Tag into a TagDto, skips nulls, and calls data.Add with the list. An empty list is stored as well. It then reads the entry back. SetIm assigns through the indexer, and Remove calls the dictionary's Remove. None of this is synchronised. The check-then-Add sequence can race, so a second loader throws on the duplicate key. The dictionary is probably a plain Dictionary, so concurrent writes can also corrupt it outright.

I'll lock on the cached dictionary itself in all three places. Each method already fetches that same object from GetCachedData, so it gives one shared monitor without a new field. That only holds if GetCachedData returns the same instance for every caller. I still need to check that, and to check whether any other code that touches the cache already locks on something else. The lock in GetDataIm wraps the whole miss path, including the data-layer call. Loads for different users are therefore serialised. I accept that, because it keeps exactly one load per key and leaves the Add safe. A ConcurrentDictionary or GetOrAdd would need changes to the cache type, and its factory can run twice. Remove keeps its return value by returning from inside the lock.

A test should hit GetDataIm from many threads for one uncached key. It should see no exception and every caller getting the same list. It should also run SetIm and Remove alongside reads without errors, and check that Remove still returns true only when an entry existed.